The Toutatis WinCE code still lives under the ElriLix.Renbevik namespace root. The code base is supposed to use ElriLix.Geneva, so the Renbevik prefix is out of step and confusing. The error form, the views and the shared libraries they depend on (Common, WinCE tools, the Toutatis graphic library) should all declare and reference ElriLix.Geneva.* instead. The rename has to be consistent across the project so everything still compiles and the designer-generated forms keep resolving their controls and resources. No behaviour, layout or text should change. Only the namespace root moves.

Right now the error form sits in namespace ElriLix.Renbevik.Toutatis.WinCE. It imports ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary and ElriLix.Renbevik.Toutatis.WinCE.Views.Properties. Inside InitializeComponent it builds three GraphicLibrary.Label controls: ErrorTitle, restartText and ErrorInformation. It names their types and enums (ToutatisTextAlignment.Center, ToutatisFont.Normal and Small) by fully qualified Renbevik paths. Some of those paths carry a global:: prefix and some don't. The field declarations in the Components region spell out the full Renbevik type as well.

The rename is a project-wide change of the namespace root, not a local tweak. The graphic library, Common.Domain, Common.Services, Common.Data.Properties and WinCE.Tools are all being moved to ElriLix.Geneva. Once they move, every Renbevik reference here stops resolving. That includes the using directives, the namespace declaration, and every fully qualified name the designer wrote. Because the designer emits fully qualified names instead of relying on the using directives, changing only the usings would not be enough. Each qualified occurrence has to be rewritten as well.

One option is to let the designer regenerate InitializeComponent after the namespace moves. I prefer a direct textual substitution of Renbevik with Geneva. It keeps the generated code byte-for-byte identical apart from the root, so no property values, ordering or resource calls drift. I also keep the mix of global:: and unqualified forms exactly as it is instead of normalising it. Normalising would add noise to a change that should be purely mechanical.

The subtle part is resources. ComponentResourceManager(typeof(ErrorForm)) looks up the embedded .resx by the type's full name. ErrorForm moves from ElriLix.Renbevik.Toutatis.WinCE to ElriLix.Geneva.Toutatis.WinCE, so the manifest resource name changes with it. The project's root namespace and any explicit logical resource names probably need to follow. If they don't, ApplyResources calls such as the one for "ErrorTitle" would fail to find their strings at runtime. The same applies to the Properties namespaces used for the generated Resources classes. Project files, AssemblyInfo and default namespaces still need a look so that embedded resource names line up.

Beyond this form, the sibling views must change the same way. CleanElectrodeView, StirringManualActivationView and CalibrationResultView each need their usings and namespace updated, plus the ResultStatus alias and the typeof(...) inside CalibrationResultView's resource manager. I also need to search for any remaining Renbevik string. That means reflection-based type names, configuration entries naming types, and XAML-like or resx type references that a compiler won't catch. A leftover in a string would compile cleanly and only fail at runtime.

For verification, the build has to succeed with no Renbevik identifiers left anywhere. A test or smoke run should then construct ErrorForm and the affected views and confirm their resources load. ErrorTitle, restartText and ErrorInformation should come back with the same localized text, the same alignment and the same fonts as before. If there is any test asserting a type's full name, it should now expect the ElriLix.Geneva prefix.